The app's behaviour tests leave several navigation and web-bridge paths unchecked. Nothing confirms that an external link opens in the device browser instead of the in-app web view, or that an external page opened through ShowActivity cannot read auth data through the JavaScript bridge. Nothing checks that calling Redirect from the notification screen leaves the user somewhere the double-back exit prompt applies. The suite should pin these down. It should also stop asserting on specific layout views and drop the check about pushes to other topics, both of which tie tests to details that are changing.

Right now the launch test checks the screen and the notification channel. It also looks up the views `btn_logOut` and `bottom_navigation` by id and asserts they exist. The back-navigation tests repeat the literal exit toast text in two places. The notification-launch test goes straight from the Notification screen to a final back press that empties the stack. A separate test, `PushToAnotherTopicShowsNothing`, asserts that a push on the "sports" topic adds nothing to `Device.Shown`.

The gaps are in behaviour a user would notice. An external https link should hand off to the browser, recorded as "browser opened: …", and should not push a web view onto the history. I want to prove that in the history test by following the external link first. After that, the internal Search link and one back press must still land on Dashboard, which shows the external link left no history entry. For ShowActivity with an external URL, the page should not get the bridge's auth calls. So after opening it, `Device.Js("GetAuth")` should throw `KeyNotFoundException`, which probably means no such handler is registered for that page. From the Notification screen, `Redirect` should lead to a screen where back shows the exit toast. A second back then exits, so the stack ends empty.

I'm pulling the toast text into a shared constant, because three tests now compare against it. Copying the string again risks one copy drifting. A helper method is more than this needs, since it's a fixed message.

The layout assertions are coupled to view ids that probably change alongside this work. The screen description from `Device.Screen()` already captures what matters at launch, so I'm dropping those id lookups rather than updating them. The "sports" push test likewise encodes topic filtering that probably no longer holds in the same form. Whatever replaces it needs a look in the other files before I decide whether a new test belongs here. I won't keep an assertion I can't justify.

Timing is an edge case. The exit toast only counts as the first press when no recent back happened. The Redirect path has not pressed back before, so `Shown.Last()` being the toast is a sound check. The history test keeps its existing `Thread.Sleep(2200)`, which separates its two toast-producing presses. For the external ShowActivity case I leave the activity open and assert only on the throw, so a failure points at bridge exposure rather than navigation.